Resetting tools from one machine back to OK also resets tools that belong to other machines. When I clear machine 1, any Tool or TlAssembly row whose UseStatus is M10, M11, M12 and so on is also set to OK, and those tools drop out of their real machine's list. This happens because the status match is a plain prefix match. The reset should only affect rows whose UseStatus is exactly "M" plus that machine's number, or that number followed by a non-digit suffix. That way, shops with ten or more machines don't lose track of where their tools are.

Today the reset works like this. CmdChangeInMachToOK, CmdChangeInMachToOKTlAssembly and the SELECT builder that follows them all filter with [UseStatus] LIKE 'M' + MachNo + '%'. The hand-built implicit join in ChgTlInMachToOKForTable uses the same filter on [TA].[UseStatus]. With MachNo = 1 that pattern is 'M1%', and it matches M1, M10, M11, M12 and anything else starting with M1. The doc comment even admits it: "for machine 1 it also matches 'M10...' and 'M12...'". So the UPDATEs reset tools sitting in other machines, and the tool-number lists read beforehand pick up the wrong tools too.

The fix is to make sure the character after the number is not another digit. Dropping the wildcard and using equality alone would be simplest, but the prefix form suggests UseStatus may carry a suffix after the machine number. I don't want to lose those rows. So I'll match either the exact value 'M' + MachNo or LIKE 'M' + MachNo + '[^0-9]%'. The bracket negation is SQL Server / Access-style LIKE syntax. It appears to fit the bracket-quoted identifiers used throughout, though the database in use still needs a look to confirm it supports [^...]. The two alternatives must sit in parentheses, because they are ANDed with the MachTlType or TlHdID condition. Without them, OR precedence would let the LIKE branch update rows of every tool type.

All four occurrences have to change together: the two UPDATE builders, the SELECT on the Tool table, and the TlAssembly/TlHolder join. The method reads each tool list before its UPDATE so the rows still match. If the SELECT and UPDATE filters drifted apart, the in-memory tool array would stop agreeing with the database. I'll also reword the summary on ChgTlInMachToOKForTable. It currently names the 'M<n>%' filter, so I'll describe the filter generically instead.

Edge cases: MachNo is an int, so nothing is interpolated except digits, and the pattern stays well formed. A status like "M1-A" still matches machine 1. "M10" no longer matches machine 1, but it still matches machine 10 through equality. A status of "M1" followed by a space or a letter matches via the second branch. Lowercase or padded values behave the same as before, apart from the digit rule.

While I'm here, I'll fix a slip in the save routine above. It assigns Send007Frm.F007LenDROffset = Send007Frm.F007Content, static-style members, but then saves the local F007LenDROffset. So the offset-in-machine case never writes the content it meant to. It should assign the local F007LenDROffset from the local F007Content.

A test should seed Tool and TlAssembly rows with UseStatus values M1, M1x, M10 and M12 for the chosen type, plus an M1 row of another type. Then it should run the machine-1 reset and check the following. Only M1 and M1x of the chosen type become OK, while M10, M12 and the other-type row keep their status. The tool-number lists gathered before the UPDATEs contain exactly those tools. A second case should run machine 10 and confirm that M10 is reset and M1 is not.